The platform services code no longer builds against the current BELNORA interop library. The namespace has moved from Interop.BELNORA to BELNORA. The ALTATEC methods for fetching the organisation and the current user now take a session id and return their data through out parameters, so they no longer return a value. We need GetOrganisationData and the current-user lookup to compile and work against the new interop surface. Their existing circuit-breaker behaviour and error handling must stay exactly as before, so that ALTATEC integration keeps running.

Right now both lookups call altatec.GetOrganisation() and altatec.GetCurrentUser() with no arguments and return the result straight out of the _comCircuitBreaker.ExecuteAsync delegate. The current BELNORA surface has changed. Each call now takes _sessionId and writes its payload into the first out parameter, with two more out parameters after it. Other services in the project are already being moved the same way. GetCurrentPatientID now reads its value from an out parameter and casts it. GetMatchedPatient now reads the matched list from an out parameter. So this file should follow the same pattern.

Inside each breaker delegate I'll call the new signature, capture the first out value, and discard the other two. I'll return `organisation?.ToString()` or `userDetails?.ToString()`. The out values are COM objects and could be null, so the null-conditional keeps the null case as a null string instead of throwing. I'll leave the COM call inside ExecuteAsync so failures still count toward opening the breaker. The catch blocks stay as they are. GetOrganisation still catches CircuitBreakerOpenException specifically. GetCurrentUser still catches only an open breaker and lets other COM errors reach the caller. I'm ignoring the response-code out parameters here, just as before. Whether a non-OK code should be surfaced still needs a look.

I'll switch the using to BELNORA. I'll also drop the usings that aren't needed anymore: Poller, Services.Api and Web.Runtime.Logging. Tests should check three things: a populated out value comes back as its string form, a null out value gives null, and breaker-open behaviour is the same as before for both calls.